Two things go wrong around a round of play. Signing in a profile mid-round switches that round's avatars into menu behaviour, and after the round ends and the main menu returns, later menus such as Options are laid out at the wrong height. Both should behave as before the round.

The existing end-to-end test plays a round, pauses, quits back to the main menu and checks the saved score, and it stops there. I suspect two pieces of state leak. First, the sign-in guide probably sets the avatars' menu flag, `Avatar.isMenu`, whenever a sign-in happens, without checking whether a round is running, so the gameplay avatars start acting as menu avatars. Second, something the round changes, probably a layout or height value, is not put back when the menu stack is rebuilt, so later menus place their entries relative to it. I still need to find exactly where each of these is set. I would rather reset or scope the state where it is changed than patch each screen that reads it.

The test should pin both. During the round, right after `Guide.ShowSignIn(1, true)`, it asserts `Avatar.isMenu` is false. After the return to the main menu, it navigates into Extras and then opens Options, with frames stepped between inputs so the transitions finish. It then reads the private `menuEntries` list of the `OptionsMenuScreen` and asserts that the first entry's Y position is exactly 175, the menu's own layout height.